Switch changes in a shared session do not come through correctly for the other player. The value sent does not match the 0/1 form the other controls use, a received change may be sent back out again, and turning an engaged switch with −1 does nothing. Shared sessions should stay in step.

Today SwitchInputController sends engaged.ToString(), so the payload is "True" or "False". The receiving side and the other controls probably expect a numeric "0"/"1", so I convert the bool with Convert.ToInt32 before sending. I do this in both places that send: the direct toggle and the rotate path. In the rotate path the send is guarded by PunManager.Instance.isBroadcasting, but the method never sets that flag from its forPun argument. As a result, a change applied on behalf of a remote player is probably broadcast again. I set isBroadcasting from forPun just before the check, and leave the reset to true that follows. I keep the shared flag rather than adding a separate guard because that flag is what the rest of PunManager already consults.

The disengage branch only accepts addedNum == 1, so −1 on an engaged switch falls through without disengaging. I widen that condition to accept either sign. The other branches I leave as they are, but they still need a look. Tests should pin down three things. The event content for an engaged and a released switch should be "1" and "0". A change made with forPun false should send no event, and the flag should be true again afterwards. A −1 turn on an engaged switch should disengage it.